The startup emergency logger writes crash details to a temp-folder file through its own ad hoc file-append code. That bypasses the shared logging infrastructure, so those entries lack the standard format and severity. It should route through the common component logging instead.

Right now StartupEmergencyLogger.Write takes a static lock and calls File.AppendAllText on the component name plus ".startup.log" in the temp path. Each line is built by hand from an ISO timestamp, the component name and the exception. This is a second, private logging path. It has its own formatting and its own locking, and the rest of the system probably never sees it as an error-severity event. I'd rather reuse the file-based component logger from Enterprise.Common.Logging.

I'll build one logger in the constructor, pointed at the same temp-path file name so the location stays as it is. Write will log at EventSeverity.Error with the component name and the exception. The static FileLock goes away, but I still need to confirm that FileComponentLogger serializes its own writes, both across threads and across instances that share a file name. I also want to check whether it adds its own timestamp, since I'm dropping the manual one. The class above it exists to load an assembly early, before the CLR type loader lock can be hit. Pulling in the logging assembly at this stage needs a look: it may need the early-load helper above it.

Dispose may need to dispose the new logger if that logger holds the file open. A test should write an exception and then check that the expected temp file contains the component name and the exception text. It should also check that writes from several threads do not interleave.